The AutoComplete library is written in C#, but several of its catch blocks still call Visual Basic runtime helpers to record and clear a "project error". They also copy the caught exception into a throwaway local before tracing it. This ties the assembly to the VB runtime for no benefit. We want these handlers to be plain, idiomatic C# that logs exactly as before, with no dependency on Microsoft.VisualBasic.CompilerServices.

This file has three try/catch blocks. Each catch calls ProjectData.SetProjectError(ex) and copies ex into a local named exception. If Common.Switch.TraceError is set, it writes exception.ToString() to Trace under Common.TraceCategory. It then calls ProjectData.ClearProjectError(). Nothing in C# reads that project error state, so the set and clear calls do nothing useful. Their only lasting effect is the reference to Microsoft.VisualBasic.CompilerServices. I'll drop both calls and the redundant local, trace ex directly, and remove the using directive. Each catch still swallows the exception and writes the same trace text under the same switch and category.

The same pattern appears in other files. They include the one that returns false from its catch, the FormManager handler, and the DataStringSource count getter, which resets count to 0. All of them need the same cleanup, or the VB dependency stays. In those files RuntimeHelpers.GetObjectValue calls on plain object parameters are also VB artifacts, and I can remove them along with the System.Runtime.CompilerServices import. Some files still import Microsoft.VisualBasic for other reasons, so that namespace needs a check before the reference can go. A test should force each guarded path to throw and confirm that the exception is still swallowed and that the trace output and any fallback return value are unchanged.